When the limousine stops for an obstacle and the path then clears, it always resumes at 0.2 rather than at the speed set in the inspector. Any tuned speed is lost after the first stop. The car should go back to its configured speed.

Right now `_speed` is a serialized field with a default of 0.2f, so designers can tune it per limousine. But `checkBox` overwrites it. When `Physics.OverlapSphere` finds anything on layer 12 within 0.12 of `EnemyScaner`, it sets `_speed` to 0, and when nothing is found it sets `_speed` back to the literal 0.2f. Since the no-hit branch probably runs on every check, a tuned value likely gets replaced even before the car ever meets an obstacle. The root problem is that one field is doing two jobs: it holds the configured speed and also the current speed.

The smallest fix is to copy `_speed` into a private `_runSpeed` during initialization, next to where `_myTransform` is cached, before anything can zero it. The resume branch then restores `_runSpeed`. I could instead turn the stop into a separate boolean flag, but every place that reads `_speed` would then need checking, and restoring the saved value changes nothing else. I need to confirm that `_runSpeed` is captured before `checkBox` can first run, or it could save 0. A test should set a non-default speed, block the scanner, then clear it, and confirm the car returns to that speed.